While waiting for the phone to report its IP address, the wait never times out: the timer only stops when isRecvIp turns false. If the phone never answers, the wait runs indefinitely. It should give up after the intended wait limit, and should stop polling once a usable address arrives.

PhoneIPRecvTick stops phoneIPRecvTick and shuts down when waitIpTime reaches RECV_IP_WAIT_TIME or when isRecvIp is false. Nothing in the handler increments waitIpTime, and its own summary says the time limit never triggers by itself. So a phone that never sends an address leaves us polling forever. The fix is to bump waitIpTime once per tick, inside the same action, before the comparison. The counter then means "ticks elapsed", which matches the constant's name. I still need to check where waitIpTime is reset, probably when the wait starts, so a second attempt does not begin already expired.

Counting alone creates a new problem. Once StartPhoneRecording gets a usable address, the timer would keep firing and could hit the limit during a successful session, shutting it down. So StartPhoneRecording also has to stop the timer, right after the early-return path for a bad address and before recording starts off the UI thread. The null-conditional guards against the timer not existing yet. A test should check that shutdown happens after RECV_IP_WAIT_TIME ticks with no address, and that it does not happen after a valid address has arrived.